The gateway tests exercise the API in-process, but nothing checks that the site actually works when hosted the way IIS hosts it: a site folder with the build output in bin/, Global.asax, Web.config and AppSettings.config, started through the ASP.NET pipeline. Because of that gap, a broken Global.asax wiring, Startup registration, Swagger description or preload step can go unnoticed until deployment. I want a test that hosts the assembled site as IIS would, confirms it serves its API description with the expected title and heartbeat route, and confirms the preload step can write to the site's AppSettings.config.

At present the tests drive the gateway through in-process helpers: a shared `host` with a `Device` HTTP client, a `GatewayHost.BackendUrl`, and a helper that asserts a success status code and returns the body. None of them assemble a deployable site folder. That means anything that depends on real hosting, such as Global.asax wiring, resolving ~/ paths and the preload that writes the log token into ~/AppSettings.config, is never exercised. That preload is a good example, because only a hosted site can map ~/.

My plan is to build the site the way the start script does. I copy the project's bin/Debug/net48 output into a temp folder's bin, copy Global.asax and AppSettings.config, and write Web.config with the hard-coded localhost:8081 backend replaced by `GatewayHost.BackendUrl` so the site talks to the test backend. Then I launch an IISHost.exe from the test output under mono on a free port. I could have called the Swagger endpoint in-process, but that would skip exactly what this test is meant to cover. The host process and its output protocol still need building or checking elsewhere, since I'm relying on it to print "Listening on <url>" once it is ready and to stop when stdin closes. Getting IISHost.exe copied into the test output is also work outside this file.

There are a few edge cases. The host's log lines come before the ready line on the same stdout, so I read until the exact ready line or EOF, and I assert non-null so that a crashed host fails clearly instead of hanging on a request. I close stdin in a finally block so the process stops even if the request throws. I then assert it exits within 20000 ms. The temp folder has a GUID name so parallel runs don't clash, and I delete it at the end.

The test should pin down three things. First, the Swagger document at swagger/docs/v1 has the title "Jalmetix Indicator Gateway API". Second, the document describes a POST on /api/heartbeat/v1. Third, after the run, the site's AppSettings.config contains the YOUR_LOGENTRIES_TOKEN placeholder, which is probably what the preload writes when no real token is configured.